The main form's exit button needs a caption drawn from the language file, like the other buttons on that form. Today the message set has no entry for it. The caption should be translatable per language and should default to "EXIT" when the file lacks one.

The language class holds each message as a static string property. Save writes them in order under keys "MSG" plus a four-digit counter that increments per entry. Load reads them back in the same order, each with an English default, and calls CreateFile when the file does not exist. The main form's _SetLang expects to set btExit.Text from a language entry, but the message set has no exit entry yet. So I'll add an Exit property with the default "EXIT".

Keys are positional, so the order is what matters. I'll append Exit after NoData in both Save and Load so the keys of existing entries don't shift, and so Save and Load stay in the same order. An existing language file has no value for the new key, so Load probably falls back to "EXIT" there. A test should check two things: a missing file gets created with "EXIT" under the key that follows NoData, and an existing file without that key still yields "EXIT".